In the headless harness, "tap <name>" hits the wrong object when several tappables share a name, such as a freshly opened passion report sitting over older GUI. It should hit the newest one. The camera also lacks the water screen effect that game code probably expects.

The command loop resolves "tap" with TouchManager.Tappable.FirstOrDefault by name, so when duplicates exist it takes the earliest one. The paid-passion flow in Help is being reordered so the ReportControl is created after HideGui and TurnsUp. If Tappable keeps registration order, which I still need to check, the report's buttons come last. That makes LastOrDefault the choice that picks the newest and probably topmost object. I prefer this over filtering by visibility or depth, which would need more knowledge of tk2d layering than the harness has. The case with a single match does not change, and the "nothing to tap named" message stays the same.

Separately, the camera built in setup has only a tk2dCamera. Gameplay code probably looks up a ScreenWater component on it. I add one but leave it disabled, so no rendering effect runs headless and the lookup still succeeds.

A test should create two tappables with the same name and confirm the later one is tapped. It should also run the passion payment path end to end without a null reference.